Debug logging of outgoing HTTP requests writes the full Authorization header value and any password in the request body to the log in plain text. Credentials should be masked in these logs, while keeping the rest of each request readable for troubleshooting.

The delegating handler's SendAsync logs request.ToString(), which includes the headers, so an "Authorization: Basic …" or "Bearer …" line goes out verbatim. It then reads the content and logs it unchanged, and login or token payloads can carry a password field. I want both strings scrubbed just before they are logged. The request itself must not change.

Cloning the request without the header, or parsing the body as JSON, would be heavier and would fail on form-encoded bodies. So I use Regex.Replace on the text that is already logged. For the header, I keep "Authorization:" and the scheme word and replace the token after it with ******. For the body, I match password case-insensitively, with or without quotes, followed by ":" or "=". I mask the value up to a quote, &, comma, }, or whitespace, which covers both JSON and form encoding.

The response logging in this handler probably still needs a look, since token responses could leak the same way. A test should send a request with an Authorization header and a body containing "Password":"secret" or password=secret&x=1. It should then assert that the log shows the scheme and ****** but never the original values, and that the other fields are untouched.